Mappings generated for tables with a composite primary key are broken when one of the key columns is also a foreign key. The column ends up mapped twice: once as a key-property in the composite id and again through the many-to-one to the parent table. NHibernate probably rejects this or tries to write the column twice. Columns of types the generator does not recognise are also emitted as properties of type "Object", which NHibernate cannot map in any useful way. The generated mappings should be loadable as produced, for both the Oracle and SQL Server paths.

Right now both mapping writers have the same structure. They write the id or composite-id from the primary key rows, then a property per column through a type switch, then a many-to-one per foreign-key row. The composite-id branch emits a key-property for every key column. The foreign-key loop then emits a many-to-one on the same column with nothing to mark it read-only. For a link table like EMP_SKILL, whose EMP_ID is both part of the key and a reference to EMP, the column therefore has two writable mappings. Both switches also fall through to a default branch that writes type="Object" for any type they do not recognise. The Oracle fixture's SHIFT column ends up there, and the current tests assert that output.

To fix the duplicate, I want the foreign-key column to stay in the id and the many-to-one to become read-only. Inside the foreign-key loop I can check the FK row's ColumnName against each primary key row's Column_Name, comparing lowercased since the casing of the two schema tables may differ. On a match I add insert="false" update="false" to the many-to-one. I am not switching to key-many-to-one inside the composite-id, because that changes the id's shape and probably the generated class's equality and constructor. Dropping the key-property is not an option either, since it would break the id. The read-only attribute keeps the association navigable while the id owns the write.

The change has to go into both writers. One of them iterates PrimaryKeys and the other tblSchemaPK, so the same check is written against each of those tables. A foreign key whose column is not in the key has to stay writable. CEMP's DEPT many-to-one, for example, is not a key column, and it should keep the plain form the test already asserts.

For the unknown types I remove the default branches in both the key-property switch and the property switch, so those columns are simply left out of the mapping. One case remains: an unrecognised type used as a key column would now silently drop out of the composite-id. That is probably no worse than type="Object", but it deserves a thought. The class generator may still emit a field for such a column, which I should check so that the class and its mapping do not drift.

In the tests, the Oracle cases should stop expecting SHIFT with type Object in both the plain and prefixed runs. The prefixed run should assert that CEMP_SKILL contains the EMP many-to-one with insert and update set to false. On the SQL Server side, order_line's many-to-one to orders should carry the same attributes, because order_id is in its key. The existing CEMP and tag assertions continue to check that non-key foreign keys keep the plain form.